The Mono fallback that opens a file with xdg-open when ShellExecute can't load is written out twice, once in Frm_Main and once in Frm_Personnel. Both copies must stay identical. Any future screen that opens files would need it a third time. It should live in one shared place, with no change in behaviour.

Today Frm_Main and Frm_Personnel each call ShellExecute inside a Try and catch TypeLoadException, which covers DllNotFoundException, or EntryPointNotFoundException under Mono. Each then runs the same nested Try: Process.Start("xdg-open") with the path wrapped in quotes, and it swallows a Win32Exception when xdg-open is missing. Two copies of the same few lines invite drift. I will move them into a public Sub in Module1, next to the other shared helpers. It takes the file path, and both catch blocks shrink to one call to it. The ShellExecute call stays in each form, because its arguments are laid out differently in each place. The helper keeps the quoting and the silent ignore, matching how ShellExecute's error return is ignored. The comment moves with it and is translated to French like the rest of the module.

The test side has the same kind of duplication. NouvelleBaseEtConfig is private to PersonnelTests, and ReportTests repeats its reflection loop inline. I'll move it into the TestDatabase module and have ReportTests call it. That also gives ReportTests the window width and height defaults of 700. Its inline loop skipped those, so I should check that FicheDetailleePersonnelDonneLEmbauche still passes. The existing tests should keep working unchanged. The xdg-open path itself is hard to unit-test, so behaviour there should be checked by hand under Mono.